The method that writes earned-discount records to a tilde-delimited .txt file keeps two names for one PrintStream. It declares ps1, then aliases it as ps partway through the try block, and the finally block closes ps1. This duplication is confusing to read and maintain. I want a single stream variable used for opening, writing the header and rows, and closing, with output unchanged.

Right now the save routine declares ps1 as null before the try block. Inside the try it appends ".txt" to filename if the lowercased name does not already end with it, opens ps1 over a FileOutputStream, and prints the header line through ps1. Then it declares a local ps equal to ps1, which the loop over c presumably uses to write each EarnedDiscount. The finally block closes ps1 when it is not null. Both names point to the same object, so the alias only adds noise. The stream must be declared outside the try so that finally can close it, and that is probably why two names came about.

I'll remove the alias. I'll rename the outer declaration to ps and use it for opening, for the header, and in finally, so the loop body can stay as it is. Renaming the outer variable to ps is less work than switching every use inside the loop to ps1. Nothing about the header text, the file name handling, or the null check before close changes. A test should save a small collection and check that the file has the same header and rows as before. It should also check that the stream is closed even when a write throws.